Promotion recalculation on sales orders gets three things wrong. When an order is re-evaluated, lines still keep a discount from a promotion applied earlier, even if that promotion no longer qualifies. A promotion that fails an earlier check, such as a wrong code, can be switched back on because the customer appears in ValidCustomerIds. Time-of-day windows that cross midnight, such as 22:00 to 02:00, never pass. I want stale automatic promotion discounts cleared on each recalculation, rejected promotions to stay rejected, and overnight windows to work, so that customers are charged correctly.

The first pass over ActiveOrderItems resets a line's discount only when its stored SalesOrderItemExtra has DiscountVoucherId equal to 0 and DiscountVoucherManually false. A line that picked up a promotion on an earlier run carries that promotion's id, so it is never reset. If the promotion no longer applies, the old discount stays on the line. The fix is to treat an id that matches one of the promotions in discountVoucherPromos the same as id 0. Those discounts were set by this routine, so it may clear them. It can then re-apply them only if they still qualify. Manual discounts, and ids that match none of these promotions, stay untouched. Lines with no Extra are still skipped. A JSON null in Extra still fails on the next line, and I am not dealing with that here.

In the validation loop, the customer-type check and the ValidCustomerIds fallback both act on the same valid flag. The fallback runs whenever valid is false. It therefore also runs for a promotion that an earlier check already rejected, and a match in ValidCustomerIds turns it back on. I record whether the promotion was already invalid before the customer-type step, and I run the fallback only when it was not. That keeps the fallback for its real purpose, a customer who is not of a matching type but is listed by id, without reordering the checks.

The time window compares only TimeOfDay parts against DateTime.Now with an AND, and both ends are inclusive. When the earlier code shifts the end onto the next day, startTime.Date is less than endTime.Date. In that case no time can satisfy start ≤ now ≤ end when start is later in the day than end. I branch on that date comparison. For a shifted window the check passes when now is at or after the start, or at or before the end. Otherwise the existing inclusive AND stays as it is. I also need to update the nearby comment, which currently says the date shift has no effect.

Tests should cover these cases:
- A line with a promotion id from the list loses its discount once the promotion stops qualifying.
- A manual line keeps its discount.
- A promotion with a wrong code stays invalid even when the customer is in ValidCustomerIds.
- A customer-type mismatch is still rescued by ValidCustomerIds.
- A 22:00–02:00 window passes at 23:00 and 01:00 and fails at 12:00.
- A normal 10:00–14:00 window still passes at 14:00:00 and fails at 14:00:01.

Because the check reads DateTime.Now, the time tests will probably need a way to control the clock. That still needs a look.